The blood-overlay coroutines in PlayerDamageReciever copy `alpha` into throwaway locals before writing it to the texture colour. This adds noise in a file that is being tidied along with other scripts. The fade code should read plainly, and the on-screen behaviour must stay exactly as it is.

In PlayerDamageReciever there are three loops that animate the blood texture. The first lerps alpha up toward toAlpha. The second eases it toward the fraction of HP missing while HP recharges. The third fades it to zero. Each loop assigns the freshly lerped `alpha` to a local (tempNum, tempNum1, tempNum2), copies bloodTex.color, sets the copy's `a` from that local, and writes the colour back. The locals hold nothing beyond `alpha` itself and are never used again. The colour copy is not redundant, because Color is a struct and has to be modified and reassigned. I keep that pattern and only assign `alpha` directly to the colour's alpha.

The values written each frame are the same, so the lerp rates and the loop conditions (alpha < toAlpha - 0.01f, and alpha != 0) behave exactly as before. This is the same dead-local cleanup being done in the other scripts. A test only needs to confirm that the overlay alpha still follows the same curve when damage is taken, during recharge, and during the fade.